In the tutorial AI code, the check for whether this AI side is the player's own side compares the hero card's PlayerType against an enum that does not match how player sides are identified elsewhere. The player-side scripted setup and tutorial steps must reliably run for the learner's side.

In this file, two checks decide whether m_AIPlayer is the learner's side. Both compare m_AIPlayer.HeroCard.PlayerType against CardInfo.PLAYER_TYPE.HERO. The first gates the scripted opening, where the hero starts evolved, rested and moved. The second decides whether UpdateTutorialStep_Player runs and returns true. The sibling tutorial scripts are being moved to Defines.PLAYER.PLAY. They currently use PLAYER_TYPE.HERO, CardInfo.PLAYER_TYPE.MY and PartyCardInfo.PLAYER_TYPE.OFFENSE. So this one should follow the same convention, or it will drift from the rest or stop compiling.

I will switch both comparisons to Defines.PLAYER.PLAY and leave the branch bodies as they are. I have not checked whether PlayerType's declared type is now Defines.PLAYER, so that still needs a look. A test should check that the player-side AI gets the evolved and moved opening and goes through UpdateTutorialStep_Player. It should also check that the enemy side does not take those paths.